In TaskTweak, the method that computes how many days a mercenary task has before it expires stores its result in a local called `num`. That name says nothing about what the value means, so the formula, the debug log and the return are harder to read. I want the local renamed to match what it holds, with no change in behaviour.

The method builds a random factor from `taskLevel` and then computes an integer: two times (distance + 2) raised to 1.02, times `randomFactor`, divided by `MarketTweak.MovementPointPerDays`, plus `encounterAVG * 5`, rounded with `Mathf.RoundToInt`. It then logs the value when the build is debug and `TaskTweak.MercenaryTaskTesting` is set, and returns it. The value is stored in a local named `num`. The debug message already labels it "expireDays=", and the comment above talks about "about 9 days", so the code already treats it as the expiry in days. Only the variable name lags behind.

I'll rename `num` to `expireDays` everywhere it appears in the method: the assignment, the log concatenation and the return. The formula and the log text stay as they are, so the output and the returned value do not change. I'm not touching `randomFactor` or the other inputs, and the method signature stays the same, so callers are not affected. Nothing else in this method refers to the old name. The rename changes no behaviour, so no new test is needed. A check that the expiry stays the same for fixed inputs, with a seeded random, would still pass.